The tab handlers in this Xamarin page (in the SmartLMS.Pages namespace) hold the page they build in one-letter locals: h for a HomePage, t for a TimeCardPage, r for a RegularizePage. Anyone reading a handler such as TapGestureRecognizer_Tapped_2 has to scan down to the type to see what the variable is. Rename these locals to descriptive names so the handlers read clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

Each handler, and the constructor, builds a new page object, moves its Content into PlaceHolder, then sets the FontAttributes and TextColor of the tab labels such as lblHome and lblTimecard. The page object itself is never shown or pushed, and the existing comments say so. The only problem is naming: h, t and r say nothing, and the handler names (TapGestureRecognizer_Tapped_2, _4 and so on) do not help either. I'm renaming the locals to homePage, timeCardPage and regularizePage, which match their types in camelCase. The same HomePage construction appears in both the constructor and TapGestureRecognizer_Tapped_4, and I'm using the same name in both places to keep them consistent.

I could also pull the repeated "build page, take its content, restyle the labels" logic into a helper, or give the handlers meaningful names. But the handler names are probably referenced from the XAML, so renaming them means changing that markup too. A helper would change structure rather than just readability. I'm keeping this to local renames so the result is plainly behaviour-neutral. Each local is used only on the next line, so there is no risk of missing a reference, and none of these names clashes with a field or label. No new test is needed. The key check is that the project still builds and that tapping each tab still shows the same content and highlighting as before.